In the settings dialogs, such as the structural layer coefficient dialog, a number box or a grid value cell accepts letters, and pressing OK saves them into the configuration files. The next project then cannot read those settings. Text that is not a number should be refused with the usual "Pavement Analysis Error" message, and nothing should be written, so later projects keep working.

Today every save path copies the box text straight into the XML. That covers the sPAD.pcf boxes, the parking and drive area boxes, the layer thickness boxes, the concrete box and the grid value cells written through ConfigurationFile.WriteItems. Each document is then saved without any check. The main window probably reads these values with a decimal conversion, so an "x" saved here breaks it on the next project. I want one small helper in ConfigurationFile that runs Convert.ToDecimal on the text and returns the text unchanged. Using the same conversion the reader uses means I accept exactly what the main window can read. I call it while the document is being filled, so a bad value throws before ConfigurationFile.Save and neither file changes. That should hold even when SaveTo runs for both files. I expect the dialogs' existing error handling to turn the exception into the "Pavement Analysis Error" box and keep the dialog open, but I still need to confirm that for each dialog. One edge case is a named grid row with an empty value: the empty string will now be refused too.

The test types a letter into the concrete box and into a surfaceGrid value cell, presses OK, answers the error box, and then cancels. It checks that the error box appears, that the text of both files is unchanged, and that a new project still shows "2" for the surface parking depth. For that, Harness.WhenDialogShows has to answer the topmost modal form. Today it stops at the first one it finds, which would be the settings dialog, not the message box on top of it.